The copy constructor of UAClientMonitoredItemParameters copies only this type's own five properties. Settings held in the base part are left at their defaults instead of taken from the source. A copy should carry every setting of the original, not just the derived-class ones.

Right now the copy constructor checks the argument with Always.RequiresNotNull and then assigns CheckMonitoredItemId and this type's other four properties. Because it has no constructor initializer, the base class is built through its parameterless path, so whatever the source holds in its base part is dropped. The comment says this openly. That is the bug: a cloned parameters object quietly loses inherited settings.

I will chain to the base copy constructor, passing the argument through Always.PassThroughNonNull. A null argument then raises ArgumentNullException before the base dereferences it, which keeps the documented throw. I probably need to confirm the base type really has a copy constructor taking this type. Copying the base fields by hand in the body would duplicate the base logic and drift as it changes. The existing RequiresNotNull in the body becomes redundant but harmless. Tests should check that a copy keeps a non-default base property and that a null argument still throws ArgumentNullException.